The check that a language picked on the options page renames items only once the page closes sits among the data tests. It builds the options page, its loader, the French radio button and the close button by hand and wires each one to its handler. It should instead live with the options tests and open the page the way a player does, from the village's option button. That way it exercises the wiring the scenes actually hold.

Today the DataTests case sets the language to KO and starts a StandInServer and the root. It then creates an Option_page object carrying OptionPanelCallbacks and an EzPageLoader with prefabName "Option_page", and calls EzLoaderOpen. Next it makes a UIRadioBtn "lang_fr" and a UIButton "close", pointing scriptWithMethodToInvoke and methodToInvoke at OnClick_LangFr and OnClick_Close. Because of that hand wiring, it only proves the handlers work, not that the real page routes its controls to them. OptionsTests is moving the same way: OpenOptions now clicks OptionBtn and reads the page from EventBroadCaster.instance.RefMainUI.Option_loader, and the controls are clicked directly. The language case belongs there, and its class summary already names the language applied on close. So I'm dropping the case from DataTests rather than keeping a hand-built copy next to the real one.

The rebuilt test in OptionsTests should keep what this one pins down. After the French click, item 1001 still reads "당근". After close, SelectedLanguage is FR, the item reads "Carotte", and Lang.MsgString(37) is "Pas assez de pièces." GlobalOptions is global state, so the test must put KO back afterwards even when an assertion fails. Otherwise later tests would see French text. I still need to check that the options page's own language radio buttons are reachable once the page loads.